Tests that drive Form1's OK button each set the aggregate/numbering radio buttons, queue answers for the pop-up windows and invoke the click handler by hand. This setup is duplicated across the Excel and JWC mode tests. It should be shared so new tests stay short and consistent.

ExcelTests has a private Run that takes a Work, always builds its form with Read(Ok), sets RadioButton1 to the opposite of numbering and RadioButton2 to numbering, wraps the answers in an Answers object, and invokes Button1_Click inside a Using. JwcModeTests repeats the same steps inline. Some of those tests set only one radio button, and some keep the form afterwards, for example to assert IsDisposed. The Work parameter is never used. I'm moving the routine into the shared Helpers module, next to Invoke, Ok and Click. It will take the Form1 itself instead of the Work, so callers can keep a reference to it.

Setting both radio buttons every time makes the choice explicit and no longer depends on the form's defaults. Run returns the Answers after disposing it, so callers can still read a.All. The tests in both classes then need to call Run(Read(Ok), ...), or pass their saved f. Their assertions on messages, ini lines and files should come out the same as with the inline setup.